Cycling an item's color through the custom colors from the color dialog is implemented twice: once here for the selected style and once in the subtitle grid editor. The two copies can drift apart. Both places should step through colors the same way, with one shared behavior.

Today this handler builds a list that starts with DefaultColor. It then adds each EditorConfig dialog color, converting it from 0x00BBGGRR to opaque ARGB with ColorTranslator.FromWin32 and skipping duplicates. It finds first.Color in that list and moves one step, wrapping at either end. A color that is not in the list jumps to the first entry going forward, or to the last entry going backward. SubGridEditManager does the same thing inline for row text colors, except that its list starts with Color.White.ToArgb(). I am moving that logic into one internal static helper on SubGridEditManager and calling it from both places, so the wrap rules cannot diverge.

One thing I need to confirm is that DefaultColor here is the same ARGB as opaque white. If it is not, styles currently at DefaultColor will now count as unknown and jump to white going forward, or to the last color going backward. A null dialogColors is handled inside the helper. Tests should pin down forward and backward wrap-around, unknown colors, and deduplication of the dialog colors. After the change, the now-unused usings in this file probably need a look.